The event provider for the graph control is hard to read and maintain. It finds its connection point with a raw byte array that nobody can check at a glance. It also carries redundant casts, a needless namespace qualifier and an unclear constructor parameter name, and several neighbouring files import a namespace they never use. The goal is clean code with identical event wiring behaviour.

Today `Init` builds the event interface id from a hard-coded byte array and passes it to `FindConnectionPoint` on the container taken from the control. It then casts the resulting `IConnectionPoint` through `object` back to `IConnectionPoint`, which does nothing. I want the id to come from the event interface type itself, `typeof(__ctlGraph).GUID`, so that the id and the interface declaration cannot drift apart. A second hand-written literal would keep the same problem. I still need to confirm that `__ctlGraph` carries an explicit `Guid` attribute and that it equals the current bytes. Without the attribute, `.GUID` would return a generated value, and the connection point lookup would throw `COMException`.

The rest is tidying. I drop the double cast and the `solsaLio.` prefix on the base interface, and rename `TypedObjToAdvise` to `eventSource`. The existing failure modes stay the same: `InvalidCastException` in the constructor, and `COMException` in `Init` before `m_aEventSinkHelpers` is created. The `ComTypes` using lines in the sink helper and interface files look unused and can go, as long as the build stays clean. A test should check that advising on a real control still hooks up the same connection point and that events still arrive.